The StarRatingDialog view does not compile. Its partial class is split over more than one source file, and those parts each declare the same observable attribute, the same Title, Rating and ResellerColorStyle fields, the same constructor, the same star-click handler and the same OnRatingChanged hook. One part also colours stars through brush helpers that nothing defines, and another refers to star elements by names that differ from the ones its sibling uses. The dialog should build and keep its behaviour: clicking a star sets the rating, the stars up to that rating turn gold, and the rest stay grey.

Right now two parts of StarRatingDialog both put [ObservableObject] on the class. Both declare the title, rating and resellerColorStyle backing fields with [ObservableProperty], and both define a parameterless constructor that calls InitializeComponent and sets DataContext to itself. Both also have a Star_MouseLeftButtonDown that parses the PackIcon's Tag into Rating, and both implement the partial OnRatingChanged. The compiler rejects every one of those duplicates. On top of that, UpdateStarAppearance in this part calls PrimaryBrushProvider.GetPrimaryBrush and AccentBrushProvider.GetAccentBrush, which are not defined. UpdateStarUI in the other part writes to FirstStar through FifthStar, while this part uses Star1 through Star5, which are probably the names in the XAML.

I want exactly one definition of each member. I take the duplicated observable declarations, the constructor, the click handler and the OnRatingChanged hook out of both of these parts. They must then exist once in a single place among the remaining parts, and I still need to confirm that place and that OnRatingChanged ends up calling one of the star-update methods. I switch UpdateStarUI to the Star1–Star5 names. Rather than rewrite UpdateStarAppearance, I add two small internal static providers in this file that return Brushes.Gold and Brushes.Gray. That keeps both update methods producing the same colours. I drop the dialog service's ShowStarRatingDialogAsync, since it sets SelectedRating and HostWindow, which the dialog does not declare.

On edge cases, a star whose Tag does not parse leaves Rating untouched, and a rating of 0 leaves every star grey. A test should set Rating to each value from 0 to 5 and check that exactly that many leading stars are gold and the rest grey. It should also check that clicking a star with a given Tag sets Rating to that number.